When a run ends through the last-letter offer, the high score is not saved. This happens when a fall offers the rank's final letter instead of a revive, and the player closes that card. The run's score should be kept as the high score, as it is on other endings, so the player doesn't lose a legitimate best.

When the player holds four of the rank's five letters, a fall brings up the next-letter card (closed with LCCloseButton) instead of the revive popup. Closing the card then leads to GameOverScreen. Probably the high-score write sits only on the ordinary game-over or revive-decline path, so this branch reaches the game-over screen without recording the score. I would rather save the score at the one point every ending goes through than copy the save into the letter card's close handler. Then any future way of ending a run can't skip it. I also need to check that the run doesn't get saved twice, or saved before the final score is settled.

The test sets PLAYER_MISSION_PROGRESS to 4 and plays for a second. It calls ResetInvulnerability and then forces a rock stumble so the run ends before the last letter appears. It waits up to 10 seconds for LCCloseButton, clicks it, and checks that GameOverScreen is active. It records ScoreManager's score, restarts, and asserts the score is positive and equals GetHighScore. The neighbouring test expects the score times 100 as the high score, so I still need to check which scale the stored high score uses on this path.